The session manager and the data classes that read it compare person types and role IDs against bare numbers (1, 2, 3, 4), so anyone reading a check like "TypePersonne == 3" has to already know what 3 means. The public session-saving method is also misspelled as SaveSesssion, and several parameters and locals have names that say nothing (f, me, b1, runningOn). I want these comparisons to read by meaning and the names cleaned up, with no change in behaviour: the same users must see the same tables, documents and custom fields as today.

Right now the session manager defaults fTypePersonne to 3. The role properties test Roles.Count for RoleId 3, 1 and 4. The data classes branch on TypePersonne being 1, 2 or 3 to decide which SQL filters to add and which tables to list. From how each branch is used I can read the meanings. Type 3 filters by the BC and gets the "Administrateurs" and "Milieux familiaux" entries. Type 2 filters by the MF, so it is the educator. Type 1 gets "1 = 0" on documents and no "Éducatrices" table, so it is the parent. For roles, 1 is Admin, 3 is Assurance and 4 is Remplacement. The problem is readability and the risk that someone mistypes a number in a new check, not a functional bug.

I'll give these numbers names. I'll use a PersonneType with Parent, Educatrice and AdminBC, and a RoleSyvorio with Admin, Assurance and Remplacement. The integer values have to match exactly what the database stores, because TypePersonne and RoleId stay ints that come from stored rows. That's why I cast at each comparison, (int)PersonneType.AdminBC and so on, rather than changing the property types. Retyping TypePersonne to the enum would ripple into every caller and the loading code. It would also force a decision about unknown values coming from the database. The cast keeps every comparison numerically identical. I also apply it to the fTypePersonne default so the default no longer reads as a magic 3.

The same pass fixes the SaveSesssion typo. Because it is public, renaming it to SaveSession means every caller has to change in the same step. I've renamed the internal call after a successful login, but other callers elsewhere in the project still need a look, or the build breaks. I'm not keeping an old-name alias. The misspelling is the thing I want gone, and the compiler will point out every leftover use.

The renames are purely local. In InitLoginConfig, AutoLogin and DoLogin, f and me become completed and rememberMe, and in ChangePassword b1 becomes updater. These are positional parameters, so callers are unaffected unless someone passes them by name, which is worth a quick search. In the settings readers, runningOn was a misleading name for a value read from the settings store, so it becomes stored. In the grid-size and persistent-parameter readers, I drop the intermediate objectToSave variable and the blank lines and return the expression directly. I keep the surrounding try/catch and the fallbacks of 25 and 0 as they are, so a missing or non-numeric setting still resolves the same way.

The edge case to watch is any comparison I miss. A stray "== 3" left behind still works, but it defeats the purpose. So I'll search the project for TypePersonne and RoleId comparisons against literals and convert them all in the same pass, including the document, custom field and table list queries. I'll also leave the existing explanatory comments in the table list untouched, since they still describe the behaviour correctly.

A test should pin the enum values to the integers: Parent is 1, Educatrice is 2 and AdminBC is 3, and Admin is 1, Assurance is 3 and Remplacement is 4. Then any future renumbering fails loudly. Beyond that, it should check that the role properties return true for a Roles list containing the matching RoleId and false for null. It should also check that a save followed by a restore of the session round-trips AccessToken, PrivateKey and Username through the renamed SaveSession.